The demo's log box ends each entry with a bare carriage return (char 13), not a real line break. Entries that add their own carriage return leave a stray blank line, and the log cannot be read or checked line by line. Each entry should sit cleanly on its own line.

Right now AppendLog in the demo form writes ">>> " plus the message plus (char)13. A TextBox only breaks lines reliably on a full CR/LF pair, so eLogs.Lines does not split entries the way a reader expects. The comment also admits that messages carrying their own (char)13 leave blank lines. I'll end each entry with Environment.NewLine instead. That gives a proper line break and lets Lines hold one entry per element. The callers that still append their own carriage return probably need a look.

Today the test only checks that each expected fragment appears somewhere in eLogs.Text. For the info button I'll have it assert that ">>> " plus the exact text is a whole element of form.eLogs.Lines. That means the expected strings must be the full line, such as "Total Capacity of Disc is 702.83 MB" and "Free Space available on Disc is 702.78 MB", not just a prefix like "Total Capacity of Disc is 702".